In PanelQTE's trick selection for rail and box modules, the random roll is stored in throwaway locals named `random` and `random2` that exist only to feed the next switch. This adds noise to the code. It is part of a wider naming cleanup across the QTE panels, and gameplay must stay exactly the same.

In the MODULE_TYPE_RAIL case, PanelQTE rolls RandomGenerator.getRandomRange(0, 3) into `random` and then switches on it. The MODULE_TYPE_BOX case does the same with getRandomRange(0, 4) into `random2`. Neither variable is used anywhere else. The `random2` name exists only because the first name was already taken in the enclosing switch. The clearest fix is to switch directly on the getRandomRange call and drop both locals. This removes the naming collision without picking new names. I'm doing the same in PanelPhotoQTE's grab selection and giving clearer names to misleading variables in the sibling panels.

Behaviour must not change. The range arguments (0, 3) and (0, 4) stay as they are, the call still happens exactly once per entry into each case, and the case labels and InitSequence calls are untouched. Since the roll is evaluated once in either form, there is no double-draw risk. A test could seed RandomGenerator, if that is possible, and check that the same SequenceType is chosen before and after the change.